When the app reopens the tab view with the Friends or Observer page remembered as the active one, that page is not reliably shown. Also, each time the view is activated, page-set updates and the iOS appearing/disappearing forwarding stay attached after deactivation and pile up on later activations. The remembered Friends or Observer page should open selected and in its usual place, and all of this wiring should end when the view deactivates.

When the remembered page is FriendsPage or ObserverPage and the matching CurrentlyHas check passes, the code only sets CurrentPage. Those pages are probably not in Children at that point, because the CombineLatest selector over HasObserverMembers and HasFriends adds them later as a side effect. Selecting a page that is not a child does nothing useful. So, in that branch, I activate the page's Activatable and insert it right after RespondersPage, then select it. Responders is the fixed anchor the dynamic pages follow. If RespondersPage were ever missing, IndexOf returns -1 and the insert lands at index 0. I also still need to check that the selector does not insert the same page a second time once the flags arrive.

The CombineLatest chain ends in a bare Subscribe() whose result is dropped, so it outlives the activation scope. That scope is probably a WhenActivated block, given the disposables parameter. Wrapping it in disposables.Add ties it to deactivation. I keep the chain's operators unchanged.

On iOS, the CurrentPageChanged handler is a lambda that is never removed, and the disposable added next to it is an empty Disposable.Create. After a second activation, every page change sends SendAppearing and SendDisappearing twice. I store the handler in a local so the disposable can unsubscribe it. The alternative, an observable built from the event, seems heavier than this file needs.

Tests should check three things. Restoring to Friends or Observer shows that page selected and placed after Responders. Deactivation stops both the page-set updates and the iOS forwarding. Re-activation sends each appearing event only once.